The retouching analytics reporter takes mask types as the app-side LocalAdjustmentsMaskType. The retouching layer and its serializer are moving to the engine's own retouching mask type from ImgCore. Keeping the reporter on the old enum forces every caller to convert between two parallel mask-type enums, and those conversions can drift. The reporter should accept the engine's mask type directly. Every mask type that has an engine counterpart must keep sending exactly the analytics name it sends today, so existing reports and dashboards stay comparable.

Today RetouchingAnalyticsReporter works on LocalAdjustmentsMaskType. Both ReportRetouchingAnalyticsAfterMaskCreation and ReportMaskModified take it as a parameter. The lookup table s_maskTypeToAnalyticsKey maps fourteen of its values to analytics names such as "Blemishes", "Even Skin Neck" and "Skin Tone Body". ReportMaskModified skips any type missing from the table, because there is no key to report. The table's comment says absent types, such as hair, either have dedicated report methods or are logged as unknown.

The need comes from the rest of the retouching code moving to ImgCore's IC_RetouchingMaskType. The serializer for CoreRetouchingLayer no longer casts ImplementedMaskTypes to LocalAdjustmentsMaskType when it builds its dictionary. That suggests the layer already speaks the engine type. If the reporter stays on the old enum, callers have to translate back just to log an event, and the two enums would have to be kept in step by hand. I want the reporter to take IC_RetouchingMaskType in both public methods and to key its table by it. That means importing ImgCore here.

I could leave the signatures alone and add a conversion helper at the call sites. That keeps a second enum alive for the sole purpose of analytics, which is the duplication this work is meant to remove. I could also re-key the table by casting integer values between the enums. But the members don't correspond one to one. The old enum has BLEMISHES_NECK and EVEN_SKIN_NECK, and I see no engine counterpart for them in the mapping I'm building. A numeric cast could silently land on the wrong member. Mapping each engine member explicitly by name is clearer. BlemishRemoval becomes "Blemishes", DarkCirclesReduction "Dark Circles", FaceSkinEvening "Even Skin", FaceSculpting "Contouring", and TeethWhitening keeps "Teeth Whitening". The four eye members, BodySkinEvening, FaceSkinTone and BodySkinTone keep their existing strings.

The edge cases are in that mapping. The two neck entries drop out, so the table goes from fourteen to twelve entries, and "Blemishes Neck" and "Even Skin Neck" will no longer be emitted from it. A neck mask that reaches ReportMaskModified would now be skipped like any other unmapped type. I should confirm with whoever owns the dashboards that this is expected. The engine spells the sclera members EyeBrightLeftSclra and EyeBrightRightSclra; why is unclear. The analytics strings must still read "Eye Bright Left Sclera" and "Eye Bright Right Sclera", so the spelling never leaks into reports. Hair stays absent, as the comment describes. The early return for a null parent variant and the skin-tone modification key c_skinToneMaskModifiedKey are untouched.

Elsewhere, every caller of the two report methods has to pass IC_RetouchingMaskType. Probably most already hold one from CoreRetouchingLayer, but each call site needs a look for leftover casts. Any other code that indexes s_maskTypeToAnalyticsKey, since it is internal, needs the same check. Once nothing else uses LocalAdjustmentsMaskType, it may be removable, but that needs a search across the project first.

A test should pin down the table exactly. Each of the twelve engine members should map to its analytics string, and in particular FaceSculpting should give "Contouring" and both sclera members should give the correctly spelled "Sclera" text. The table's count should be twelve, and a type outside the table, such as a hair mask type if the engine has one, should make ReportMaskModified report nothing. A mapped type passed to ReportMaskModified should produce the expected event through a fake IUserAnalyticsMonitor. The null-variant path of ReportRetouchingAnalyticsAfterMaskCreation should still report nothing.